The relative-date helper that turns a DateTime into a phrase like "about 3 hours ago" or "... from now" is hard to read because its local variable names mislead. The variable that holds the "ago" or "from now" text is called plural, although it has nothing to do with plurals. The minutes total is PascalCase, so it reads like a property. The time span carries an unclear "o" prefix. I want the names to say what each value is and to follow normal local-variable conventions. Every phrase the method returns must stay exactly the same.

RelativeDate subtracts the input from DateTime.Now to get a span and takes its total minutes. It starts with the "ago" translation as the trailing text. If the minutes are negative, meaning the input lies in the future, it replaces them with their absolute value and switches the trailing text to the "from now" translation. A SortedList of exclusive upper bounds in minutes maps each bucket to a lambda that builds the phrase. First picks the first bound the minutes fall below, and the result of that lambda is joined to the trailing text. The logic is sound. The trouble is the names: plural holds a suffix, TotalMinutes looks like a member rather than a local, and oSpan has an unclear prefix.

I will only rename. oSpan becomes span, TotalMinutes becomes totalMinutes, and plural becomes suffix, which is what it is: the text added to the end of every phrase. I am choosing not to restructure anything, such as folding the sign handling into the table, lifting the table out of the method, or changing the Math.Abs calls on span.TotalHours and span.TotalDays. Any of those could shift output, and what I want here is a change a reviewer can check by eye.

One detail needs care. The lambdas capture totalMinutes by closure and run only inside First, after the absolute-value step. So the renamed variable must be the same local that gets mutated, and not a copy taken earlier. The minutes bucket therefore still rounds the absolute value. The hour, day, month and year buckets read from span and keep their own Math.Abs, so future dates still produce positive counts. The double.MaxValue entry still ensures First finds a match.

Nothing outside the method should need to change, since only locals are renamed; I still need to check that the project builds cleanly. A test should pin the output on both sides of the change. It should cover a past and a future input in a few buckets, including one that uses the minutes count and one that reads the span for days. It should assert the exact phrase with the "ago" or "from now" suffix, so any change in behaviour would show up.